FindUrlFromList recomputes where the URL's scheme ends and its path begins once for every entry in BlockAllowedUrlList, even though neither depends on the entry. With long lists this is wasted work on every check. The matching results must stay exactly as they are.

Today the loop over BlockAllowedUrlList searches aURL for "://" and then for the first '/', '?' or '#' after it on every iteration. It also allocates a fresh char array each time. Only the entry lookup, the IndexOf of tempUrl, actually varies. aURL is never reassigned inside the loop, so schemeEnd and pathStart are loop-invariant. I can compute them once, after the null/empty guard and before the loop, and move the explanatory comment up with them. I'm not changing the matching rule itself, so the condition that found is non-negative and either pathStart is negative or found precedes pathStart stays as is. The per-entry Trace line also stays.

The edge cases to keep in mind all behave the same, because the values are identical whether computed once or per entry. One is a URL with no "://", where the search starts at 0. Another has no path, query or fragment, where pathStart is -1 and any match counts. A test should pin down a few cases. An entry matching in the host returns true. An entry appearing only in the path, query or fragment returns false. Scheme-less URLs and an empty list behave as before.